The players tests open the highscore and points windows by clicking HUD objects named btn_highscore and btn_points under the player info menu. Those are probably not the objects a player actually clicks: the clickable HUD entries are toggle_highscore and toggle_points. So the tests may not exercise the real HUD path, and nothing checks that these buttons really toggle. A second click should close the window and a third should open it again. The tests should click the real HUD entries and pin down that round trip for both windows, so a broken toggle is caught.

Right now the highscore tests and the points test click Info + "btn_highscore" and Info + "btn_points" and expect the "btn_highscore, ToggleWindow" and "btn_points, ToggleWindow" handlers. The handler strings are fine, since the buttons' own data still names them that way. But the path points at a btn_ object rather than the toggle_ entry that a player clicks in the SatisfactionMenu. The tests therefore follow the wrong object. They also only cover opening, never that the same HUD entry closes its window again.

I switch every HUD click in these tests to toggle_highscore and toggle_points and keep the expected handler text unchanged. At the end of the highscore test, after paging to the last page, I click the toggle again and assert that ddol.pGUIDependent.IsWindowVisible("GUIWindow_highscore") is false. I click once more and assert it is true. The points test gets the same round trip right after the city name checks and the col_wrapper_03 check, before it moves on to the city overview. For these extra clicks I pass string.Empty as the expected handler, as other follow-up clicks in these tests already do. The assertion that matters is window visibility. I don't assert on more /world/get_highscores calls at reopening, because whether a reopen fetches again is not what this test is about.

A toggle only works a second time if the harness treats the entry as a HUD window button, one that a closing window makes clickable again. So the Host setup has to tag PlayerInfoTab/SatisfactionMenu/toggle_highscore and toggle_points as "GUI_btn" next to btn_achievements and the stat buttons. The AchievementTests path to the highscore has to move to toggle_highscore as well. Otherwise it clicks the old object.

One edge case: the points window is still open when the test clicks btn_menu_city for the city overview, just as it was before, so reopening it shouldn't change what follows. I'd still check that the later overview assertions don't depend on the points window being freshly opened. The tests should pin down three things: the first click on each toggle opens its window through ToggleWindow, a second click hides it, and a third shows it again. The closing and reopening clicks are checked through IsWindowVisible rather than through GameObject activity, so they follow the GUI's own notion of an open window.